This CMIS library code carries explicit casts inside conditional expressions that serve no purpose. Examples are the nullable long cast for the QuickAddProfileId value, the IViewProvider cast when picking between the document and index view providers, and the object cast when collecting property values. They add noise and trip analyzer hints. I want them gone as part of the wider readability cleanup, with no change in behaviour.

Each of these casts exists only to give the two branches of a ternary a common type. In the QuickAddProfileId branch, one side is a long from Convert.ToInt64 and the other is null. In GetSearchableFields, the two branches are two different view provider fields. In the property-values loop, the branches are property.Values and property.Value. In every case the destination already fixes the type: quickAddProfileId is probably a long? local, view_provider is declared as IViewProvider, and the dictionary Add takes an object value. With target-typed conditionals, the compiler converts each branch to that destination, so the casts add nothing.

I keep the conditionals and drop only the casts, rather than rewriting them as if/else blocks. That keeps the change purely cosmetic. The project's language version needs to be C# 9 or later for this to compile, so I should check the project settings. The results should stay the same: null still becomes an empty long?, "docs" matched ignoring case still picks the document provider, and single values are still boxed into the dictionary. Existing tests for these three paths should pass unchanged. The variable renames in the other connector files are part of the same sweep.